Three framework rules misbehave. A colour written out with ColorToHex does not come back the same through HexToColor; red, for example, does not return as red. Tapping a screen's button twice while its bundles are still loading logs an exception instead of simply opening the screen once. A repeating tick started with TickUtil.Tick does its first run only after one interval, when it should run at once. All three need to behave as stated and be covered by tests.

ColorToHex gives six hex digits for an opaque colour, such as "FF0000" for red. HexToColor hands whatever it receives to uint.TryParse, and a failed parse logs a warning and yields transparent black. Six digits do parse, but the value probably lacks the alpha byte, so the colour comes back wrong. The smallest fix is to read six digits as fully opaque by appending "FF" before parsing. Eight-digit input and the unparsable-text path stay as they are. I check for null first so that a null still reaches the existing warning path.

The double tap and the immediate first tick live in other code that still needs a look. My guess for the tap is that the second tap starts a second open of "MainHeroPanel" while the first is still waiting on bundles, and one of the two trips over the other. The likely fix is to make a pending open absorb the repeat tap, so nothing is thrown. For TickUtil.Tick, the callback should run once synchronously before the interval is scheduled. The tests pin down each rule. Red must round-trip through hex in both directions. In the tap test, Console.Error is redirected during two taps and a Session.Settle. The test then asserts that the hero screen shows and that no "[Exception]" text was logged. The tick test checks that the counter is 1 right after Tick returns, then stops the tick so the later logout checks stay clean.